The network logging message handler has a wasteful habit. In several places, for an added QSO, a received GET record, a delete lookup and an edit, it builds a fresh VariablesQSORecord and then overwrites it straight away with the real value. That allocates an object that is thrown away at once, and it suggests the default object matters when it does not. Separately, the rig mode handler stores the mode category in a variable called mode2, which says nothing about what it holds. The cleanup should make the code say what it does, with no change in behaviour.

In the TCP handling, each branch that deals with a record declares a VariablesQSORecord, assigns it a new instance, and on the very next line replaces it. In some branches the replacement comes from NetworkLogging.CreateQSORecord(data). In the others it comes from QSOList.QSOlist.Find with a predicate on fldPrimaryKey. The first instance is never read. The pattern appears five times: the add branch that bumps LastLoadedPrimaryKeyNumberIncrement, the GET branch that appends to QSOlist, the delete branch, and the edit branch, which has two occurrences (qso and editQSO). Each one costs an allocation. Worse, a reader may assume the variable can never be null.

That assumption matters most for the Find calls. Find returns null when nothing matches, so the default instance never protected anything. The code after it already copes with a missing record, because IndexOf on null gives -1 and the i2 > -1 check skips the work. Declaring and assigning in one statement therefore changes nothing, and it makes clear that the value can be null. I am not adding null checks to the CreateQSORecord results. Whatever that method returns today is what the code already uses, and changing how it handles that is a separate concern.

I could keep the separate declaration and just drop the `new`. A single initialised declaration is tighter and matches the rest of the file's style, so I prefer that. The local names stay the same (addQso, qso, editQSO), which keeps the surrounding comments about primary keys and the server-side write accurate.

In the rig mode code, mode2 holds the result of RigInterface.PH_CWorDig(mode). The comment beside it already explains that modes are compared by category and that Variables.currentMode stores the category. Renaming the variable to modeCategory makes the code match that comment. The comparison against PH_CWorDig(Variables.currentMode), the Length > 0 guard, the assignment, and the calls to mnuModeChangeActions and mnuModeCheckOnStartup all stay as they are. The name is local to that block, so nothing else needs to change.

No behaviour should change, so tests should confirm that things stay the same. An ADD message should still append a record whose key comes from the local counter. A GET message should still set CCounter and LastLoadedPrimaryKeyNumberIncrement from the received record. A DELETE or EDIT for a key that does not exist should still do nothing rather than throw. A rig mode change within the same category should still not trigger the mode change actions, and a change across categories should trigger them once.